Two problems with the survey Points list. After a grid sorts it by a column such as Easting, the grid is not reliably told to re-read the list, so its display can fall out of step with the new order. And after a tracked deletion, clearing the list should leave it reporting nothing removed. Both behaviours need to be fixed and covered by tests.

Points acts as an IBindingList for grids. The list only raises ListChanged on an STA thread, so a test that sorts on the ordinary xUnit thread would see no events and prove nothing. I run ApplySort on a dedicated thread set to ApartmentState.STA and join it. I look up the sort property through GetItemProperties(null).Find("Easting", false), which is the same way a grid finds it. The test then asserts that exactly one event is raised and that it is Reset. Per-item move notifications would be an alternative, but after a sort every row can move, so one Reset is what bound controls expect. Asserting a single event also catches stray extra notifications.

The second case probably comes from Clear leaving tracked removals in place. I turn on TrackRemovals, remove one point, then call Clear and assert that Removed is false. This matches the existing check that Save resets Removed. The fixes themselves belong in the Points class, and I still need to look at how it handles sorting and Clear.